Reopening a saved project layout does not bring back an animation curve editor that was open when the layout was saved. The curve should reopen in its editor. Loading the same layout again while that editor is still open must not create a second editor for the same curve.

LoadProjectLayout treats the node it is handed as the module's own node. It reads the LAYOUT_CURVE_ID attribute and parses it into a Guid, curveId, and then never uses that value. AnimCurve is not set, so the deferred editor has nothing to open. There is a second problem. SaveProjectLayout writes an AnimationCurveModule element under the gadget's node, so the attribute probably is not even on the node we receive. I will select that child first and return if it or its attributes are missing. The saved value is a name, not a Guid, so I will look it up with ProjectInfo.Current.FindResourceByName as a GMAnimCurve instead of parsing it.

If a curve is already in m_openEditors, I leave it alone and set AnimCurve to null. That stops a second load from stacking a second editor. The shape viewer and audio emitter modules have the same bug and need the same fix, and the sequence module reads its attribute from the same wrong node. A test should save the layout, close the editor, load the layout and check that the editor reopened. It should then load again and check that the same editor instance is still the only one.